Three problems on this billing tier page. It throws when the quantity-base session value is missing. The amount list it builds is not returned from that branch. The final database check on grid rows lets a later passing row hide an earlier failed one. Each should behave correctly.

On load, the page reads Session["QuantityBase"] safely with Convert.ToString into qtbase. But the same condition then calls Session["QuantityBase"].ToString() directly. When the session entry is null, that throws instead of hiding PanelQuantity. Using Convert.ToString there too treats a missing value as an empty string. The comparison stays the same. In the method that fills amtlist, the branch that loops and adds ListItems from v.Amount and v.RevLocID never returns the list it built. Execution probably falls past the if/else to other code, so the caller may not get these items. Returning amtlist right after the loop fixes that. I still need to look at what the code after the else returns.

In the row loop, messageClass is reassigned by DoFinalDataBaseCheckUpdated on every row. The IsSuccessful check only runs after the loop. So a failing row followed by a passing one ends up reported as a success. I will break as soon as StatusId is not 1, so the first failure survives to the check. This assumes StatusId 1 matches IsSuccessful, which I should confirm. Tests should cover three cases: a null session value hiding the panel without an exception, the populated amount list being returned, and a failing row in the middle of passing rows producing the failure message.